The ParticleRenderer getter blocks, like the one reading receiveShadows, test their validity flag by comparing it to a local `true` constant. That adds noise to every block. The branch should test the flag directly, with behaviour left exactly as it is.

In `In()`, the block casts `ParticleRendererIn.Value` with `as`, so a null input or a value of the wrong type takes the "Error" trigger and returns. It then checks `( ValidCondition ) == OnConditionBoolean`, where `OnConditionBoolean` is a local that is always `true`. Only then does it copy `receiveShadows` into `receiveshadowsOut` and fire the default trigger. Comparing a bool to `true` is the same as testing the bool itself. The local has no other use in the lines I'm working with, so both the variable and the comparison are dead weight.

I'll drop the local and write `if ( ValidCondition )`. I could keep the constant and rename it, but that still leaves a comparison that does nothing. Each sibling getter block (material, materials, castShadows, enabled, the matrices and the rest) has the same pattern, so the same edit goes into all of them. Nothing about the error path or the outputs changes. A test should confirm three things: a valid renderer still sets the output and fires the default trigger, a false `ValidCondition` skips the assignment, and a null or wrong-typed input still goes to "Error".